The OnGUI menu code in the D1_VeryEasy screen wraps several label strings in redundant parentheses, for example ("CONGRATULATIONS!") or ("YOUR SCORE: " + ScoreD1). The parentheses do nothing. They make the calls noisier and inconsistent with the rest of the menu code, which passes plain strings such as "MENU" and string.Empty. I'd like these label arguments tidied so they read as plain string expressions, with the same text, layout and score display. This is a readability cleanup only, in line with similar tidying in the other difficulty screens, and players should see no change in behaviour.

Right now the GUI code for the start screen (when MainMenu.GameD1 is true), the wrong-answer screen (PlayMenuD1), the congratulations screen (NextMenuD1) and the quit confirmation (BackMenu) draws its labels with GUI.Label calls. Each passes a Rect, a string and OpeningStyle. Some of those strings are wrapped in parentheses. For the literal strings, such as "- VERY EASY -..." and "CONGRATULATIONS!", the parentheses are just grouping and have no effect. The one expression inside parentheses is "YOUR SCORE: " + ScoreD1. The concatenation is the entire argument, so removing the parentheses leaves precedence unchanged. The result is still a string built from the literal and ScoreD1.

Nothing is broken. The motivation is consistency and readability. The neighbouring GUI.Button calls already pass bare literals like "MENU" and "YES", and the boxes use string.Empty. I'll strip the parentheses in place. I won't pull the texts out into constants or fields. That would touch more of the file than this tidy needs, and it would give these strings names that nothing else uses. Only the argument wrapping changes. The Rect coordinates, styles and newline escapes stay exactly as they are. The button logic and state flags in these blocks are also left alone.

The one edge case worth checking is the score label. Dropping the parentheses must not regroup anything. It doesn't, because the expression sits alone as a method argument. ScoreD1 is still converted through string concatenation as before. The companion cleanup in the D2_Easy screen drops an explicit ToString() after "" + ScoreD2, which relies on the same concatenation behaviour. The other difficulty classes probably have the same parenthesised labels and could get the same treatment, but I'd check each one separately rather than assume.

Since nothing behavioural changes, there's little to test beyond a compile. A quick manual pass through each menu state would confirm it: start screen, failure with a nonzero score, success, and the quit prompt. If a test existed, it would pin that the rendered label texts, including "YOUR SCORE: " followed by the current ScoreD1, are identical before and after.